The area screen asks the server for its quest list by world only, so every area of a world shows the same quests. The quest list should belong to the area the player is actually in, meaning the one chosen on the world map or played last.

Today UI_Area, after caching the deck's cards, calls RequestWorldList. Its callback builds a QuestListSendParam that carries only wid, taken from m_CurrentWorld.worldId, and then posts to QuestListModel.URL. The server has no way to tell which area is meant. Now that a world map lets the player choose an area, the request also needs aid. That has to come from m_CurrentArea.areaId, and m_CurrentArea has to be settled before the request goes out. So I chain RequestAreaList inside RequestWorldList's callback and move the whole quest-list body into it. Setting aid from a cached value without refreshing the area list would risk a stale or null m_CurrentArea. The nesting is the same callback shape the world map uses.

Still to check: that RequestAreaList in UI_Area sets m_CurrentArea from lastAreaId, with a fallback when that id is missing. A test should ask for the quest list with wid 1 and aid 1, as the battle test world does, and confirm the quests come back.